In the import routine that loads the auto-import definition for a given ID, the record is held in a local variable called `amt4P`. The name is unclear and says nothing about what the object is. The same variable is read throughout the method: for the pre-process script, the name, separator, string indicator, trim flag and base style. Every reader has to work out what it means. Please give it a descriptive name that shows it is the auto-import row. Behaviour must stay exactly the same, because this is only about making the method easier to read and maintain.

The method fetches one row from `tblAutoImports` with `First`, matching on `lAutoImportID == autoImportId`, and keeps it in `amt4P`. It then reads several fields from it. `sPreProcessScript` decides whether a `PreProcessScript` runs, and `sName` is passed to that script. `sSeperator` and `sStringIndicator` set the CSV separator, quote and escape characters. `bTrim` chooses between `ValueTrimmingOptions.All` and `None`. `sBaseStyle` is compared with "MTYPE470" to decide whether the detected file format is passed on. The name `amt4P` hides all of this; the reader has to look back at the query to see it is an auto-import record.

I plan to rename the local to `autoImport`. That matches the table name and the `autoImportId` parameter already used in the query. I thought about a longer name such as `autoImportSettings`, but `autoImport` follows the naming already in the method and is short enough for the repeated field reads. I will not change the `"" +` null-to-empty checks, the duplicated `sStringIndicator` condition that sets `Escape`, or any other logic. Keeping the work to a pure rename means it can be reviewed at a glance and carries no behavioural risk.

Every use of the variable in the method has to change together, or it will not compile. That includes the `PreProcessScript` constructor argument, both `Convert.ToChar` branches for the string indicator, the trim option, and the base-style check. Before I pick the new name, I still need to check that nothing else in this method's scope is already called `autoImport`, such as another local or a lambda parameter, because a clash would either fail to compile or silently bind to the wrong value. The expression-bodied lambda `x => x.lAutoImportID == autoImportId` uses `x` and the parameter, so it is not affected. The rest of the method between the pre-process block and the format code should be searched for any leftover `amt4P`. The compiler will catch any I miss.

No new tests are needed, since nothing observable changes. The existing import tests, if there are any, should still pass. It would be useful if they confirm that the separator, quote and escape characters, the trim option and the MTYPE470 format handoff still come from the loaded row. A clean build with no leftover references is the main check.